In the retail item lookup screen, scanning a barcode that matches no item should not crash the app or leave it stuck. The user should see a toast saying no item was found for that barcode and be able to scan another code right away.

This end-to-end test walks the phone through login, opens the retail lookup and scans 5690000000201, which resolves to a real item. Nothing covers a barcode that matches no item. Probably the lookup path assumes a result and dereferences an empty one, so an unknown barcode brings the app down. The fix belongs in the lookup handling in the app code. When the search comes back empty, the app should show a toast, "No item found for barcode " followed by the code, and stay on the scan screen instead of navigating or crashing.

For the test, I scan an unknown code, 5690000999990, before the known one in the same run. Doing it in the same run proves both things: the toast appears after the bad scan, and the next scan still opens the item detail as before. I also assert that "the app crashed" never appears anywhere in the transcript.